In the Soulstorm online-state code, two local variables have names that mislead readers. The player-info object sent to the server on each update is called `myTask`, but it is not a task. The `TaskCompletionSource` handed out in `GetNewLobbyInfoAsync` is called `manualResetEvent`, but it is not an event. I want names that say what these objects are, with behaviour unchanged, so the update loop and the lobby-info request path are easier to follow and maintain.

The update loop gets the Soulstorm process and builds a `PlayerInfo` from the latest player name, a flag for whether the process exists, and the auth token. If the process is running and the game channel sent a packet to the server within the last 5 seconds, it fills `inGameInfo` from the parser. It then clears `inGameInfo` when fewer than two non-bot players are present. Finally it sends the object through `UpdateOnlineState`. All of this goes through a local named `myTask`, which suggests a `Task` and makes the `await` on the next line harder to read. `GetNewLobbyInfoAsync` creates a `TaskCompletionSource<OnlineState>`, adds it to `requests`, and returns its `Task`. Calling that local `manualResetEvent` points at a synchronization primitive it is not.

I'm renaming them `playerInfo` and `request`. These match the type name and the collection the object goes into. I could go further and tidy the nested `if` around the bot count, or the signalling logic itself. I'm leaving those alone so this stays a pure rename with no behaviour risk. The matching naming cleanups elsewhere in the codebase take the same approach.

Both names are method-scoped locals, so nothing outside the methods has to change. I only need to update every use inside each block: the `inGameInfo` assignment, the null and bot-count checks, and the `UpdateOnlineState` argument, plus the `requests.Add` call and the returned `Task` in `GetNewLobbyInfoAsync`. Missing one would be a compile error, not a silent bug. No new test is needed. The existing behaviour and a clean build are what confirm it.